In `GetSQL_Full`, the local string that holds the stock or customer (cari) restriction clause is called `Wheress`. The name is misspelled and says nothing about what it holds. It reads as a generic "where" fragment, but it actually carries the session-based STOKKISIT or CARIKISIT restriction, which gets appended to the query. Please rename it so it describes that content. Nothing about the SQL being built should change. This is part of a wider cleanup of unclear local names (`RSla`, `Ft`, `NetRSo`, `Sqll`), done so the query-building code is easier to read and maintain.

Today `GetSQL_Full` starts `Wheress` as an empty string. If the trimmed, upper-cased `FSQL_From` contains STSABIT and the session's STOKKISIT entry is not empty, it sets `Wheress` to a `STOK_KODU IN (SELECT STOK_KODU FROM STOKANA WHERE ...)` clause. If the source mentions CASABIT or FATTESCARIREHBER and CARIKISIT is not empty, it overwrites that with a `CARI_KOD IN (SELECT CARI_KOD FROM CARIANA WHERE ...)` clause. After the FROM part is built, a non-blank value is attached with " WHERE " when the result has no "WHERE " yet, and with " AND " otherwise. The problem is only the name. "Wheress" is a typo-like word that implies a general where-clause, when it is really the user's restriction ("kısıt").

I'm renaming it to `Kisit`, which matches the session keys STOKKISIT and CARIKISIT and the `StokCariKisit` session table. That makes the link between the variable and its source obvious. A name like `Where` or `WhereClause` would keep the misleading idea that this is an arbitrary filter. A longer name would be fine too, but `Kisit` fits the short Turkish naming style of the other cleanups: `RS`, `Sql`, `KayitliCariKodu`.

Every use has to change together: the declaration, the initial empty assignment, both assignment-and-append pairs, the trim-length check, and the two concatenations. I'll keep the behaviour identical. That includes the cari branch overwriting rather than combining when both conditions hold, and the order of checks, since this is a rename only. `Wheress` is local to the method, so nothing outside it needs updating. I'll still search the project for any leftover references, just to be sure.

For testing, I want to pin down that the generated SQL is byte-for-byte the same as before in four cases: a STSABIT source with a stock restriction, a CASABIT or FATTESCARIREHBER source with a cari restriction, a source that already has a WHERE (so AND is used), and empty restrictions where nothing is appended. Beyond that, a successful compile is the main check.